When the Formstück lookup for two connections is asked for different Formstück types with the same inputs, it can wrongly return null. The cache serves whatever was stored first, under whichever type. Each type should get its own correct result, so callers don't miss valid fittings.

Right now the generic lookup builds its cache key from GetCacheId over kurzzeichen, both Anschlüsse, the Formstück list, the two Nipp/Muff flags and formstückZusatz. It then asks FormstückeMit2AnschlüssenCache for that key and casts the result with "as TFormstück". The cache is shared by every TFormstück, and the existing comment already admits the problem. If one type argument fills an entry first, a later call with another type and the same inputs gets that object back. The cast turns it into null, and the right search never runs.

I'll put typeof(TFormstück).FullName at the front of the key so each type has its own entry. I'm doing this instead of separate caches per type or changing the cast, because it keeps the one shared cache and leaves GetCacheId alone. I'll also rewrite the comment.

One thing needs a look: how GetCacheId joins its parts, because the prefix is only separated by a comma. A test should call the method with two Formstück types and the same inputs, and check that each call returns its own non-null result whichever one runs first.